On the play screen, the watch-ad check never seems to run, so whatever it should do on its own over time does not happen. Also, when a mission exchange fails for lack of marbles, the toast wrongly says there are not enough gems. Both should behave correctly.

During setup, ScenePlayUI computes customFrameRate as 1f / multiplier and watchAdStep as 12f / multiplier. However, nothing ever schedules CheckWatchAd, so the step value is prepared and then never used. The cleanest fix is to start CheckWatchAd with InvokeRepeating right after watchAdStep is set. I will use a tiny initial delay of 0.01f and customFrameRate as the period, so it ticks at the same rate the rest of this setup assumes. Calling it from Update would tie it to the rendering frame rate instead. I still need to confirm that the method name string matches exactly and that nothing else already invokes CheckWatchAd, since that would double the tick.

The second problem is in the branch before MissionExchangeApply. Its else case shows the NOT_ENOUGH_GEM toast, but the shortfall there is probably marbles, so it should show RzConst.KOR_NOT_ENOUGH_MARBLE and ENG_NOT_ENOUGH_MARBLE. Those constants need to exist in RzConst. A test should check two things: CheckWatchAd fires repeatedly after setup, and a failed exchange shows the marble text in both languages.